The painting and data-refresh code for this finance panel is hard to follow because of its names. The parsed data is held in a field called `sss`, the split row strings in `xx`, and the frame pens in `tempFramPen`, `tempFramPen1`, `tempFramPen2` and `tempFramePen0`. None of these say what they hold, and the pen names mix two spellings. Anyone touching the layout or skin logic has to reverse-engineer them first. I want descriptive names throughout. What gets drawn, how rows are measured and how the panel height is computed must stay exactly the same.

`RefreshData` trims the incoming string and splits it on ';' into `xx`. It then splits each piece on '=' into the jagged field `sss`. The existing doc comment already describes that field as one entry per row, with row 0 as the title and only element 0 used. The same method measures `sss[i][0]` to get `ColumnWidth[0]`, takes `RowHeight` from `sss[0][0]` wrapped at 1000, and, when `EnableMove` is set, sets `Height` from `xx.Length`. `PaintTo` picks brushes and pens by whether `skin` equals "BlackWhite". It fills an inset rectangle, draws an outer frame and an inner frame, and then draws element 0 of each row. It draws the title row into a rectangle and every other row at a point.

None of this is broken. The problem is readability. `sss` and `xx` describe nothing. The comment has to explain what `sss` is, when the name could do that job. The pen locals are worse. `tempFramPen` is the outer frame and `tempFramePen0` is the inner one. `tempFramPen1` and `tempFramPen2` are only the dark and light candidates for the inner frame. The "Fram"/"Frame" spelling differs between them, and the numeric suffixes don't match their roles.

I'll rename `sss` to `rows` and `xx` to `rowTexts`. I'll call the outer pen `outerPen`, the two candidates `innerPenDark` and `innerPenLight`, and the chosen one `innerPen`. These names match the geometry: the outer frame is drawn at `Left, Top` and the inner frame one pixel in. I could also fold the two inner-pen allocations into a single conditional `new Pen`, or wrap them in `using`. That would change allocation and disposal patterns, though, and I want this step to be purely a rename, so that any later behaviour change is easy to review on its own. For the same reason I'm leaving the odd spots alone. These include the `for (int j = 0; j < 1; j++)` loops, the single-row height measurement and the way only the first `Graphics` is cached. Their comments still describe them accurately.

Disposal has to stay correct. Today the two freshly allocated pens are disposed at the end of `PaintTo`, and `tempFramePen0` is only an alias to one of them. After the rename, `innerPenDark` and `innerPenLight` are disposed, and `innerPen` is not disposed separately, so nothing gets disposed twice. `outerPen` points at the shared `framePen`/`framePen2` fields. It must stay undisposed here, as it is now. The disposal calls come after the data branch, so they run on both the empty-data path and the drawing path, exactly as before.

The field has no access modifier, so it is private to the class. Every other read or write of `sss` in the class must be renamed too, and I still need to search the file to find them. The locals `xx` and the pens are confined to their methods, so the compiler will catch any reference I miss. I should also check that no local named `rows` or `rowTexts` already exists in other methods of the class, where it would shadow the field.

A test should pin down that output is unchanged. For a fixed data string like "Title;A=1;B=2" it should check that `rows` holds three entries split on '=', and that `ColumnWidth[0]` and `RowHeight` come out the same. With `EnableMove` on, `Height` must equal the row count times `RowHeight + RowSpace`, plus `TitleHeight + RowSpace + 2`. The test should also render `PaintTo` into a bitmap for "BlackWhite" and for another skin name, and compare pixels against a reference captured before the rename.